Every test class keeps its own copy of the tap, text and path helpers, and the copies drift. Some fail with a clear "no <path>" message when an object is missing, while others throw a bare null reference. The test classes should share one set of helpers that always report the missing path.

Right now StartTests, TournamentTests, TrackingTests, XPromoScreensTests and LeaderboardTests each define their own Tap, and some classes also define Text, Find and the Modals or Screens path constants. Only some of these copies assert that GameObject.Find found something. The XPromo and Leaderboard Tap and the Tournament and Shell Text skip that check, so a missing object ends as a NullReferenceException that does not name the path. Tests also open the quit screen by writing out Keyboard.Press(Escape) followed by a run of the loop, where StartTests already has Back().

I'll move the checking Find into StartTests as a public static method, make Tap go through it, and add Text on top of it. The other classes then import everything with using static StartTests. That is lighter than a shared base class, because those classes already have their own constructors and fields. Modals and Screens probably have to be reachable from StartTests for this to compile, and that still needs a check. The escape-plus-run pairs become Back(), which probably does the same thing. The existing tests should pass unchanged, and a missing path should now fail with its name.